The method that applies an edit to a surface member keeps the surface it is building in a local called `out2`. The name says nothing about what the variable holds. It reads like an accident of an earlier draft and makes the method harder to follow than it needs to be. The same kind of placeholder name turns up elsewhere, such as `report2` and `doc0`. The wanted outcome is that the local has a name that says what it is: the edited surface that gets returned or attached as the partial result. Behaviour should stay exactly as it is.

The method starts from the surface `s` and builds a new surface through a chain of `with` expressions. It copies the offset's Z and the label, then the mesh size and method. It then sets stability, span mode, span and span angle, each to its type's default when unset. A cantilever span mode is forced to auto, and TypeAuto and Kind are set from `MemberTypes.SurfaceKindOf`. Along the way it collects messages in `problems`. At the end it either throws a `FieldException` that carries the surface as `Partial`, or returns it. Throughout, the value being built is called `out2`. That name gives no hint that this one variable is both what the method returns and what the caller keeps on failure.

I'll rename it to `result`. That is the plainest name for a value that ends up as the return value or as `Partial`. I considered `edited` or `surface`. I decided against `surface` because `s` already is the surface, and a second name that sounds like it would blur which is the input and which is the output. `result` matches both exits. I'm making the same kind of rename in the save component (`report2` becomes `last`, matching `saver.Last`) and in the app-wait code (`doc0` becomes `top`, matching `DocumentNamespace.Top`), so the three fit together.

This is a pure rename inside one method, so the edge cases are only about getting the rename right. Every assignment and read has to move over, including the ones inside the type branch and the one in the `Partial` initializer. If any `out2` is left behind, it won't compile, so the compiler catches a partial rename. I need to check that no other local or parameter in the method is already called `result`. The visible parameters are `s` and `d`, and the patterns bind `k`, `t` and `rp`, so I expect no clash. The comments don't mention `out2`, so they can stay as they are.

No test should change. The existing tests for surface member edits should pass unchanged. Those tests should still pin down a few things. A nonzero X or Y offset, a rotation, a cantilever span mode or a line-member type each adds its message. The thrown exception's `Partial` still carries the valid parts. A clean edit returns the surface with TypeAuto and Kind set as before.